The main window's menu items carry internal names that no longer match what they do. The device search item is misspelled as "devide", the Edit menu is still named as a "disp" menu, and the equal-size item is "disp1". Anyone reading the form code, wiring new handlers, or writing UI tests that look up controls by name has to remember these odd names. I want the menu items and their click handlers named after their function: device search, edit, and equal size. The menu text, shortcuts and behaviour must stay exactly as they are.

Right now the designer file creates a File menu with three items: devideSearchToolStripMenuItem (F3), previewStartToolStripMenuItem, and quitToolStripMenuItem. It also creates a second top-level menu, dispToolStripMenuItem, whose visible text already comes from the EditText resource. Under it sit disp1ToolStripMenuItem (F10, text EqualSizeText) and helpToolStripMenuItem. Two of the click handlers follow the same names, devideSearchToolStripMenuItem_Click and disp1ToolStripMenuItem_Click, and all they do is call DeviceSearch() and EqualSize(). The displayed labels are therefore correct, and only the identifiers are off. The "devide" name is a typo. The "disp" names look like leftovers from a menu that was probably a display menu once and now reads as Edit.

The fix is a pure rename. In the designer I rename the three fields. I also update their Name strings, since WinForms uses Name as the control's lookup key and the tests locate items through that string. I rename the comment headers, the entries in the AddRange calls on menuStrip1 and on both dropdowns, the event subscriptions, and the private field declarations at the bottom. The new names are deviceSearchToolStripMenuItem, editToolStripMenuItem and equalSizeToolStripMenuItem. Shortcut keys, sizes and resource-backed Text assignments stay as they are. The handler methods in the form's code file have to be renamed along with the subscriptions, or the designer file won't compile.

I considered doing less, for example fixing only the misspelling or only the field names. Leaving the Name strings out of step with the field names would make any name-based lookup confusing. I also considered keeping the old handler names and pointing the new fields at them. That would leave behind exactly the kind of mismatch this change is meant to remove. Renaming field, Name string and handler together keeps the designer's usual naming convention intact, so regenerating from the designer will not bring the old names back.

There is one edge case to handle. Anything that finds these items by their string name now breaks silently instead of at compile time. The UI tests do that: they click "devideSearchToolStripMenuItem" and "disp1ToolStripMenuItem" by name, so they must move to the new names. Other string-based references, such as resources keyed by control name or any code that walks the menu looking for a Name, probably don't exist because the texts come from Properties.Resources, but I still need to search the project for the old strings. helpToolStripMenuItem, previewStartToolStripMenuItem and quitToolStripMenuItem keep their names.

Nothing user-visible should change. The menu order within each dropdown, the F3 and F10 shortcuts, and the localized texts all stay the same. The change is only about readability and making the code easier to maintain.

The existing tests already cover the right behaviour once they use the new names. Clicking the device search item re-lists devices from the refreshed source, resets the selection to index 0, and enables button1 when a device appears. Clicking the equal-size item after resizing returns the client size to the fitted 640x480 value. Those assertions confirm the renamed items are still wired to DeviceSearch and EqualSize. A failed name lookup would also reveal any stale reference.